Two window bugs need fixing. First, if a dependant window such as About is closed with its window callback skipped, which is how the mall's rooms close their Storyteller windows, then clearing the owning NotePage's dependant windows never returns. Second, pressing close with a custom animation (the centre animation) should send exactly one WindowClose event and then actually close the window. Both should be pinned by regression tests.

Clearing a window's dependants probably loops until its dependant list is empty. It likely depends on each dependant's close callback to remove that dependant from the owner's list. When a dependant closes with skipWindowCallback set, no callback runs, so the stale entry is never removed and ClearDependantWindows spins forever. Destroyed dependants have to drop out of the list regardless of the callback, or the loop has to stop once none are left alive. Patching only the mall's rooms would miss other callers that skip callbacks. The test spawns a NotePage, then an About window dependant on it, and closes About with no animation while skipping its callback. It runs two frames, calls ClearDependantWindows on a background task with a ten-second timeout, and asserts that GetDependantWindows comes back empty.

For the custom close animation, I suspect OnClosePressWithCustomAnimation fires the WindowClose event itself and then goes through a close path that fires it again, or that it fails to finish closing. The test records DEWindowEvent through DEWindowObserver.Instance and asserts exactly one WindowClose. It then checks that the window is gone within 60 frames.